Each time the start page lays itself out again, as it does on every resize, it rebuilds the recent-file buttons but never disposes the ones it drops. The old buttons leak and pile up over a session. The replaced buttons should be released, and a test should guard this.

Today the startup control fills recentPanel from the MRU list. Before it does, it calls recentPanel.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every relayout leaves the previous StartButtonRecentN buttons, with their window handles, hanging around until finalization. In the start control I'll copy the panel's controls into an array first, then clear, then dispose each old one. Disposing while still iterating the live collection would mutate it under me, and disposing before Clear would also pull the buttons out of the collection mid-loop, so copying first is the simplest way to get a stable list.

In the existing recent-files test I'll grab the current StartButtonRecent1 and call Relayout on the StartupControl from the UI thread. Then I'll assert that the grabbed button IsDisposed. That needs the BelsaTra.Program namespace imported so the test can cast to StartupControl. This probably relies on Relayout being callable from the test, which I should check.